In the wellbore schematic, the top and bottom zoom labels are still shown in the normal display branch, and the top label still responds to clicks, even when zooming has been turned off. With zoom disabled, the labels should be hidden and the top one should do nothing when clicked.

In the branch that updates the zoom labels, the else path always sets lblTopZoom and lblBottomZoom to Visibility.Visible. It never looks at whether zooming is enabled. Separately, lblTopZoom_MouseDown only returns early when isReadOnly is set, so a user can still start a zoom drag with zoom turned off. I make the visibility depend on isZoomEnabled and use Hidden rather than Collapsed. That keeps the layout slots intact, which probably matters because later code positions the labels from their height, around 20 above the view rectangle.

In the mouse-down handler I add an IsZoomEnabled check next to isReadOnly, so clicks are ignored either way. I'm using the property in the handler and the field in the visibility code. I should confirm they stay in sync and that changing the property re-runs this layout. The bottom label's handler and any other zoom entry points also need a look for the same gate. A test should check that with zoom disabled both labels are Hidden and a mouse-down on the top label changes no zoom state.